Code that reads or writes GroupMember fields refers to them by raw string literals such as "ParentGroupUID". Typos only show up at runtime. The class should expose its field names as named constants, in line with sibling resource classes. The file also carries using directives it does not need, and these should be cleaned up.

GroupMember is a serializable BusinessObject in TalvoNix.ResourceServices. Its property names RowNumber, ParentGroupUID, GroupUID and ActualResourceUID are probably typed as literals wherever grids, data tables or property-change handling refer to them. I'm giving the class public const string fields (kRowNumber, kParentGroupUID, kGroupUID, kActualResourceUID) whose values equal those names exactly. That matches the k-prefixed constants going onto Group and FuelCost, so callers use one convention and the compiler catches misspellings. Constants beat nameof here because some names, like RowNumber, may be columns rather than properties.

The imports of JobErrorReportingServices and DataAggregationServices appear unused in this file, so I'm dropping them. I still need to confirm nothing relies on an extension method from those namespaces. A build is the real test. Beyond that, a check should confirm each constant's value matches the string it replaces, so call sites switched to the constants keep behaving the same.